The ROI adorner publishes its ROI values as soon as it is set up, before the scroll viewer's load and wave handling has run. Consumers can then receive values that do not yet reflect the rendered waves. Values should only be published once load or wave handling settles them.

During setup the adorner creates its markers, attaches its event handlers and then calls PublishRoiValues straight away. After that it either acts on an already loaded _scrollViewer or leaves later loads and new waves to the scroll viewer's events. That early call runs before either path has established the ROI against the current waves, so it probably sends a premature set of values. The IsLoaded branch and the event path are the places that should publish. I still need to confirm that each of them actually calls PublishRoiValues. Otherwise dropping the early call would mean nothing is published for an adorner on an already loaded viewer.

I also want to simplify OnBrushChanged so it calls _shade.HandleVisibility directly, without the Nothing check. That is only correct if _shade always exists before any brush can change. I have to check whether a style or a binding can set a brush before the shade is created. If one can, the guard must stay.

A test should cover three things. It should count publications for both an unloaded and a loaded scroll viewer. It should show that no values go out before waves are handled. It should show that a brush change after setup updates the shade's visibility.